Two number helpers misbehave on edge input. Get2Power never returns for 0, negative numbers or values that are not exact powers of two, which hangs the caller. GetShortNumberByChineseWord drops the minus sign, so negative amounts display as positive. Both should give sensible results for every input.

Get2Power keeps incrementing index while the absolute difference between value and Mathf.Pow(2, index) exceeds float.Epsilon. Only exact powers of two ever stop it. For 0, negatives or values like 5, the loop runs forever, or at best until the float power overflows. I'll make the condition "while 2^index is below value". Exact powers still give their exponent (8 gives 3). A non-power rounds up to the next exponent. Zero or a negative value skips the loop and returns 0. Rounding up seems the natural reading for a "next power" helper. Callers that relied on exact-only behaviour probably never passed other values, since those hung. Tests should pin 1→0, 8→3, 5→3, 0→0 and -4→0.

In GetShortNumberByChineseWord, number is replaced by its absolute value before the sign check, so `number >= 0` is always true and "-" is never prefixed. I'll record whether the input is negative before taking Math.Abs and use that flag when building the result. The 亿/万 formatting and CutoffZero are unchanged. A test should check that -15000 gets a leading "-" and that positive inputs are unaffected.